Experiment file lines lose text whenever a value itself contains a colon or a semicolon. For example, a text page written as "Note: one; two" comes out cut short or broken. Values should load exactly as written, so that page text and similar fields keep their punctuation.

Right now GetExpInfoFromLine splits the whole line on every semicolon, then splits each piece on every colon and uses opArr[1]. So a value with a colon keeps only the text up to its first colon. A value with a semicolon is torn into a fragment that gets treated as its own key. Text like "Note: one; two" therefore can't survive. The fix has to change where a pair ends and where a value starts, not just how empty keys are handled.

I'll split the line only at a semicolon that is followed by a word and a colon, using a lookahead so the key isn't consumed. Then I'll split each pair at its first colon only, with a count of 2, so the value keeps the rest of the text. The known edge case is a value containing "; word:", which still gets split. A trailing semicolon no longer splits off an empty key. A test should show that a Text value with both marks survives into the displayed 3d text unchanged.